Three things go wrong on this warehouse production-plan stock-transfer page. The delete confirmation counts as "yes" whenever the hidden field is posted at all, even when the user declined. Deleting an item's staging rows removes matching rows that belong to other plans and other users. Paging the second grid does not move to the chosen page. The wanted outcome: only an explicit yes confirms, a delete touches only the current plan's rows saved by the current user, and paging shows the chosen page of data.

Today confirmValue is set when Page.Request.Form[hdnYes.UniqueID] is not null. The hidden field is probably posted on every postback, so any value counts as confirmation, including a "no". The inner check against "true" runs only after that outer branch has passed. I will make the first check require "true" as well. The inner comparison then repeats the outer one, but leaving it in place does no harm.

The staging delete builds a WHERE clause from the non-empty field names and values of the item and sends it through DBExecuteNonQuery. Nothing limits it to the current plan or the current user, so identical item rows from other sessions are deleted too. I will add conditions on Sr_No and Save_User. The values come from gCode and gUser, which probably hold the current plan number and the logged-in user; I still need to check that both are filled by the time this runs. I will pass these two values as command parameters through DBCommand with the existing conn and tran, so the delete stays inside the transaction. The rest of the clause is still built by string concatenation.

gvFA_INV2_PageIndexChanging only reads the header row. It never sets PageIndex and never rebinds, so the grid stays on the same page. I will set PageIndex from e.NewPageIndex, load Sp_Grid_WH_PRO_PLAN into a DataTable on a new connection, bind it, and close and dispose the connection in a finally block. The header logic that follows then works on the rebound grid. Tests should check three things: a non-"true" confirmation deletes nothing, another user's or plan's matching rows survive a delete, and selecting page 2 shows page 2.